In the BlackPortion padding routine, the local that holds the height of the black band added to the image has a vague, generic name. It should clearly say that it is the padding height, so the code reads better. Behaviour must stay exactly the same.

Right now the routine loads the bitmap and computes `temp_height` as 57% of its height. It builds a canvas of the original width and height plus that amount, scales black.jpg to that size, and draws the image onto it. For direction "b" the image is drawn at y 0, and for "t" it is drawn at y `(int)temp_height`. The name `temp_height` doesn't say what the value means. Nothing about it is temporary: it is the black padding band, and it sets both the canvas height and the top offset. Renaming it `padHeight` makes that clear and fits the comment above it about padding being 57% of the height.

This is a pure rename, so the two uses (the `Size` calculation and the `RectangleF` offset for "t") must change together. The double value and both `(int)` truncations stay as they are. No other code can refer to a local, so nothing else in the project needs updating. A test would check that the output dimensions and the image placement for both "t" and "b" are unchanged, for example that a 1000 px tall input still yields a 1570 px canvas.